When the app starts against a completely new database, every migration is marked as already applied and none of them run. Migration 1 is the one that fills in the countries, the languages and the country-to-language mapping the app ships with. A fresh install therefore ends up with none of that data, and the first-run country selection step has nothing to offer. A new database should get the shipped countries, languages and mapping. Existing databases should keep following the normal migration path.

Right now the database initializer calls SetMigrationHistory before it creates any table. If the connection has no tables, the migration updater records the full migration history, so none of the migrations get replayed. For migrations that fix up older data that is correct. Migration 1 is different. Its body, an async lambda inside the MigrationsToApply array, reads the countries JSON, the languages JSON and the country–language mapping resource. It writes CountryItem and LanguageItem rows and one AppConfiguration under AppConfigKey.CountryLanguageMapping. Nothing else in the initializer inserts that data, so a brand-new store never gets it, and the first-run country step reads empty tables.

One fix would be to stop recording migration 1 in the history for new stores and let the manager run it. That means changing how the history is written and how the migration manager picks what to apply, and that logic probably lives in shared code I would rather not touch. The simpler route is to lift migration 1's body out of the anonymous lambda into a public method on the updater, InitializeCountriesAndLanguages. Migration 1 then becomes a thin wrapper that awaits it, so existing upgrade paths still run the same code. The initializer can call the method directly for a new store. The updater's interface in the other project needs the new member so the initializer can reach it through _migrationDbUpdater.

To know when to call it, SetMigrationHistory has to report what it found. It will return true when the database had no tables and the history was just written, and false otherwise. Initialize keeps that as isNewDatabase. At the very end, after the default client settings and predefined product statistics are inserted, it calls InitializeCountriesAndLanguages when the flag is set. Calling it last means the AppConfiguration, country and language tables already exist, because the table-creating block has finished and committed by then.

Some edge cases. The method uses InsertOrReplace everywhere, so running it again is harmless, for example if a user upgrades and migration 1 also runs, or if the mapping row already exists. An existing database never takes the new branch, because HasDbAnyTables returns true for it. Migration 1 keeps its version number and description, so histories already recorded stay valid. One caveat: the migration is still wrapped in a cold new Task(async ...), so whatever awaits that Task probably finishes before the inner work does. I am leaving that behaviour as it is and only moving the body. The direct call from Initialize is properly awaited.

The method creates its own unit of work, disposed by the using block, just as the lambda did. It does not depend on the uow from the table-creation block, which has been disposed by the time the call happens. The resource file name fields it reads are the same ones the lambda captured.

Tests should cover three cases. For an empty database, after Initialize the CountryItem and LanguageItem tables are non-empty and an AppConfiguration with Id CountryLanguageMapping holds the mapping text. For a database that already has tables, SetMigrationHistory returns false and InitializeCountriesAndLanguages is not called, which is easy to check with a mocked updater. Calling InitializeCountriesAndLanguages twice should leave the same row counts.